The banner timing code in the presentation runtime keeps its normalized-life value in a variable called `t2`. The name says nothing about what it holds, so the fade-in, fade-out and slide-down math around it is hard to read and hard to check against the comments. Please give it a descriptive name and keep the comments in step. The banner's behaviour should not change at all.

The banner state code takes elapsed time and divides it by `MaxBannerSeconds` to get a 0–1 fraction of the banner's life. When `holds` is true, elapsed is first clamped at 0.2 s, so the banner freezes at full opacity once its fade-in ends. Alpha rises linearly below 0.1, falls linearly above 0.85, and is 1 in between. The vertical offset slides from -10 to 0 during the fade-in. All of this hangs off a variable named `t2`. The name looks like a leftover second counter, and the comments have to restate its meaning each time. I'm renaming it to `lifeFraction` because that is exactly what it is.

This is a pure rename. The expressions, thresholds and the clamp of alpha into 0–1 stay identical, so no behaviour changes. The two comments that mention `t2` by name also need updating so they don't refer to a variable that no longer exists. A rename is the right scope here. Pulling the fade math into helpers would touch more than readability calls for. The elsewhere rename of `sb2` to `typesTsv` follows the same idea. No new test is required, but existing checks on alpha at 1.9 s (about 0.33) and on the held banner staying at full alpha should still pass.